The defense tutorial has no way to learn which troop the player just put into a wall slot, so it cannot make that troop the wall's leader. The troop placed last should be available to the tutorial for that step. Also, the wall minimaps should switch the view's enabled state when the player pages between walls, not only a selection highlight.

The slot-setting method in GUI_TownB_EditDefense turns the incoming troopsInfo_ into a uid, or 0 when it is null, which clears the slot. It then applies that uid to the current wall's minimap view and forgets it. The defense tutorial, which probably lives in another file, needs that uid so it can choose the leader. I'll keep it in a public property, iDefenseTroopsUid, with a private setter. It is set at the point where troopsId is computed, so every path that puts a troop in a slot records it. I could have the tutorial read the slot back from the minimap view, but that would make it depend on view internals. A null troop records 0, so the tutorial has to treat 0 as "nothing placed". I'll check how the tutorial reads the property.

The minimap views currently use a `selected` flag. At initialization every view is set to false. On a page change the previous wall's view goes false when prev is above 0, and the view at wallIndex goes true. I want these to drive `enable` instead. I need to confirm that GUI_TownB_WallMiniMapView has an `enable` member and how it differs from `selected`. Tests should check two things: that the property holds the last placed uid and becomes 0 after a clear, and that only the current wall's view is enabled after paging.